The EIP read and write routines carry misleading local names and redundant temporaries, and they make the reply handling hard to follow. In the write path, the reply's data length is stored in a variable named as if it were an error code. The command-specific buffer is called `csd` in the read path but `csc` in the write path. Two single-use temporaries just copy a value. I'd like these cleaned up so the two paths read consistently and the names say what they hold. Wire behaviour, error checks and messages must stay exactly the same.

In the read path, the routine builds the command-specific data into `csd`, copies its length into `lenPkt`, and appends that length as a little-endian short. On the reply side it copies `pek.Point` into a local `point`, used only to size the `words` array. The write path repeats the same pattern under a different name, `csc`. After sending, it reads the reply's length field into `errCode`. That name is wrong: the comment right above it says this is the reply's data length. The value is used to read the remaining reply bytes and is then asserted to be greater than zero. The real error check is the STS byte at offset 34.

None of this is a functional bug, but the naming invites mistakes. Someone reading `errCode > 0` could easily think a positive value means failure and "fix" the condition the wrong way. The `csd`/`csc` split also makes the two near-identical routines look more different than they are.

I'm going to rename `errCode` to `dataLen`, because that is what it holds. I'll also rename `csc` to `csd` so both paths match. I'm dropping `lenPkt` and `point` and passing `csd.Length` and `pek.Point` inline. Each is used once and adds no meaning.

I'm deliberately not touching the order of operations. The whole reply is still read before any assertion runs, which keeps the socket clean after a refused request, as the comments require. The assertion messages stay the same. The header bytes skipped with `ReadBytes(0x08)` and `ReadBytes(0x0c)` stay the same. `_OnWrited(block)` is still called only after the reply has been consumed. `AppendLeShort` receives the same integer value as before, so the bytes on the wire do not change.

Since behaviour is unchanged, existing read/write tests against a fake handle should pass as they are. If coverage is thin, a useful test would pin down three things. First, the encoded request length equals the command-specific data length. Second, a zero data length trips the "invalid length" assertion. Third, a nonzero STS at offset 34 trips the read or write error assertion.